Several enums carry second names for the same member: CentralWorkstationApplication, Solmeto and CentralClient all mean CentralPC, and MANUAL means NEXT. Code and tests use these names inconsistently, which makes searching, reading logs and reviewing harder. Each member should have one name, and every caller, including the central test fixtures, should use it.

Right now this test class sets up the central side with BranoTroEnvironment.Initialize(BranoTroApplicationType.CentralWorkstationApplication). Its pairing test builds the "insert" prompt with ProtocolAdvance.MANUAL. Both are second names for members that already have a main name, CentralPC and NEXT. The serialization test makes this clear: an alias is written as the main member's EnumMember string, so MANUAL already goes out as "NEXT". The second names add nothing at runtime, and they let the same idea appear under several spellings across the central app, the instrument app and the tests.

I am going with one name per member and dropping the second names, not marking them obsolete. As long as they exist, new code can keep picking them up. So this class switches to CentralPC and NEXT, and so do the matching fixtures, the central app startup and the instrument-side tests (BrineTo becomes Instrument). The enum definitions themselves probably change elsewhere. The tests should check that JSON still writes "NEXT", "ERRORED" and "Running", and that CentralPC gives the same log path for CentralAccumulation, Logs and AppDataLog.